Every calculator's variable-table routine takes a boolean `sums` that switches between two unrelated jobs. With `false` it throws away the project's ValueTable and reloads it from the VariableTable.xml template. With `true` it computes the part-one totals and the construction-management fee into fixed rows. So `FillVariableTable(false)` reads as "fill without totals", when it really means "reset from template".

This is easy to misread, and it matters. Row 9 accumulates labour quantities during ration pricing, and that only works if the reset happens first. I want call sites that state plainly which of the two jobs they do, with identical calculation results.

In each calculator the `sums` flag does very different things. When it is false, the routine opens VariableTable.xml through an XmlFileManager with a VariableTableFile, clears the rows of `Project.Tables["ValueTable"]`, copies in every template row's ItemArray, calls AcceptChanges and returns early. When it is true, it reads the ration and quantity tables and writes totals into positional rows such as row 7. It then reuses the same path variable to open ConstructManagementRatio.xml for the management fee. The two halves share the `ValueTable` lookup, the XML manager, the `file` variable and the path variable.

A flag that picks between "reset" and "compute" hides the ordering contract. The code comments already have to explain that row 9 starts from its template value because of the early call, and that ComputeRationTable then adds each ration's HumanQuantity to it. I could swap the bool for an enum or use named arguments, but that still leaves one method doing two jobs. Splitting it is clearer. A new LoadVariableTable will do the template reload, and FillVariableTable will lose its parameter and keep only the totals. Where the loader should live, per calculator or shared, still needs a look, because the reload code is the same in each calculator.

The call order must not move. The load has to run before RefreshRatios and ComputeRationTable, so that row 9 begins at the template value rather than carrying over from an earlier run. The totals call has to come after ComputeRationTable, and after ComputeQuantityTable where that runs. Inside FillVariableTable, the path string now has to be declared at the ConstructManagementRatio.xml use, because its earlier declaration goes away with the template branch. The loader must still clear the rows before adding, keep the template's row order (every later index depends on it) and call AcceptChanges. The old load ran inside FillVariableTable's try block, so I need to check that the loader's handling of a failed template open matches it. The comments that say slot 9 relies on FillVariableTable having reset the table must now name the loader, and the doc summaries should drop the "without sums / with sums" wording.

A test should run a full calculation twice on the same project. Each time, row 9 should equal the template value plus the sum of the rations' HumanQuantity, never a doubled amount. The ValueTable row count should match the template. Row 7 and the management-fee rows should hold the same values they held before this split.